When a worker deletes one of their work pictures, the picture disappears from their list, but its record appears to stay behind in the database. Deleting a picture should remove its stored record as well, so that removed pictures leave no orphaned rows behind.

RemovePicture finds the entry in the given picture list whose name the supplied URL ends with. If it finds one, it takes it out of the in-memory collection and saves the worker through IWorkerRepository. Taking an item out of a child collection probably only detaches it from the worker and does not delete the row, so the picture record is left over. I'll delete the picture entity explicitly with the generic BELVADEX.Caller.Data.Repository<T> before saving the worker. The method is generic over the picture type, so a generic repository fits better than adding a typed repository for each picture kind.

Repository<T> probably needs a reference type, so RemovePicture gains a where T : class constraint. Existing callers pass entity types, which should still compile, but this needs a check. The case where no picture matches stays unchanged and still returns false. A test should delete a picture and confirm its row is gone while the worker's other pictures remain.